Looking up a customer's RFID data when no matching row exists currently fails silently: an exception occurs and the method just yields null with no explanation. Missing records should return null cleanly, and genuine errors should be shown to the user instead of being swallowed.

The lookup opens a SqlDataReader, calls reader.Read() without checking its result, and then goes straight to GetOrdinal for "CustomerId", "TakhfifPersent" and "IsActive" and reads values. When the query returns no rows, reading column values throws, and the catch block sets customerRfidData to null and discards the exception. So "not found" and real failures like a broken connection look identical, and the user never learns that something went wrong.

I'll test the return value of Read() and return null right away when there is no row, so the absence of a customer becomes a normal outcome rather than an exception. The return happens inside the using blocks, so the reader still gets disposed. In the catch I'll keep setting customerRfidData to null but also show ex.Message through XtraMessageBox with an error icon, matching how this codebase probably reports errors elsewhere. A test should confirm that an unknown RFID gives null with no dialog, and that a database error shows a message and still gives null.